Each device driver in ValmeTia reports results with its own set of EReponseFonction names. This GARDIANE badge and relay driver uses one vocabulary (a "not available" value, a "not executed" default, a plain success, a generic error, a bad-argument value). Sibling drivers use others (terminee, erreurParametres, non_gere, Ok, ParametreKO, CommunicationImpossible). Callers cannot handle results the same way for every terminal, and the drivers do not compile against the shared enum in RalroTix. This driver should report success, communication failure, an unavailable function, a refused command and an unknown outcome with the same meaning as every other driver.

This driver talks to the GARDIANE through `Liaison`. It uses `verrouilleRessource`/`deverrouilleRessource` around `lire` and `ecrire` calls at fixed addresses (`adresseEtatBadge`, `adresseLectureBadge`, `adresseSorties`). Its methods fall into two groups. Display, keyboard-entry, printing and out-of-service methods are stubs that return `FonctionNonDisponible` straight away. The badge, entry and relay methods start from `NonExecute`. They return `Reussite` on a good exchange and `EnErreur` when the lock or the transfer fails or the call takes a second or more. They return `ArgumentIncorrect` when a relay number is out of range or falls into a switch `default`.

The problem is the vocabulary, not the behaviour. The other drivers in the namespace are moving to the same small set of values from the RalroTix enum, and the new tests import it with `using static RalroTix.EReponseFonction`. The old names in this file will not resolve against that enum. Even if they did, a caller checking for success would have to know which driver spelled it `Reussite`, `terminee` or `Ok`.

I follow the mapping the sibling drivers use. Unsupported stubs become `FonctionIndisponible`. The initial "nothing happened yet" value becomes `ErreurInconnue`. Success becomes `FonctionReussie`. Every transport or lock failure, and the slow-call override, becomes `ErreurCommunication`. Out-of-range relay numbers become `ErreurCommandeImpossible`, which the other drivers already use for `erreurParametres` and `ParametreKO`. I could add a separate "bad argument" member and a separate "not implemented" member. But the other drivers already fold those into `ErreurCommandeImpossible` and `FonctionIndisponible`, so separate members would bring the split back. I keep every condition, every lock and unlock, and the one-second check exactly as they are. Only the returned values change.

Some paths need care. In `TestLiaison`, if the lock cannot be taken, nothing overwrites the initial value, so the method returns `ErreurInconnue` rather than a communication error. The same holds in `EffaceBadge`, where the code inside the lock runs only after a successful state read. The one-second check still overwrites whatever was computed, including a success, with `ErreurCommunication`. The string overload of `LectureBadge` compares against the byte overload's result, so that comparison has to use `FonctionReussie`. Otherwise it would never recognise success after the switch. `LectureSaisie` is public but not an override, so any caller probably tests its result too and needs a look.

Outside this file, every caller that compares against the retired names, in drivers, services and UI code, has to move to the new ones. The sibling drivers are being converted in the same sweep. I also want to check whether documentation comments elsewhere still name the old values in their `<returns>` text.

A test should drive this driver against a fake Modbus peer, the way the Vigile test does. It should check that each unsupported method returns `FonctionIndisponible`. It should check that reading a badge with no badge present returns `FonctionReussie` with an empty code, and that a present badge returns its bytes. It should check that `EffaceBadge` clears the state word and that relay writes and reads round-trip with `FonctionReussie`. It should check that relay number 0 or one above `nbRelaisSorties`/`nbRelaisEntrees` returns `ErreurCommandeImpossible`. Finally, with no liaison or an unreachable peer, it should check that the methods report `ErreurCommunication`.